In a windowed build, or whenever the game window is smaller than the monitor, the clicked health bar in landscape is placed relative to the display's height instead of the game window's height. It can end up off-screen or misplaced. It should sit a fixed distance below the top of the actual game view.

In the landscape branch, ClickedHealthBars sets clickedHPBar's y to Screen.currentResolution.height - 224. Screen.currentResolution reports the monitor's resolution, not the size of the rendered game view. When the window is smaller than the display, as in the editor, a windowed standalone build, or some mobile scaling setups, the bar is placed past the top of the visible area. The fix is to use Screen.height, which is the game window's height, so the 224-unit offset is measured from the real top edge. The x and z values stay as they are.

The same mistake shows up in HighResScaling's scale factor and in ScalingScript's 1280x800 position mapping, so I am changing those together to keep the UI consistent. I am leaving the debug prints that log currentResolution alone. They are only diagnostics, but they may now confuse anyone comparing them with the bar's position. A test should use a window smaller than the display and check that the bar's y equals the window height minus 224.